Deleting an attachment through `DelEnclosureClass.Del` gives the caller no way to tell whether it worked, because the method swallows every failure and returns nothing. A failed FTP delete can also leave the FTP connection open. Callers need a success or failure result, and the connection should always be closed.

Right now `Del` is void. It calls `DelOperate` inside a try with an empty catch, so callers have no idea whether the file was removed, even though `DelOperate` already computes a boolean: its FTP branch returns true after deleting. Inside that branch, `ftpClient.Delete(fName)` is followed directly by `ftpClient.DisConnect()`. If `Delete` throws, `DisConnect` never runs and the connection stays open. The outer catch then hides the failure.

I'll make `Del` return Boolean. It passes through `DelOperate`'s result and returns false from the catch. I'm keeping the swallow-and-return-false shape instead of letting exceptions escape, because existing callers rely on `Del` never throwing. The `Delete` call goes in a try/finally so `DisConnect` always runs, and the exception still reaches `Del`. Callers still need a look so they act on the new return value. A test should check that a throwing `Delete` makes `Del` return false and still disconnects.